Connecting and disconnecting today only produce free-text info lines such as "Disconnected". Warnings that the CAN access raises, such as unreadable files, never reach the program's messages. Both should become proper program messages, so that the console and the error log show them and tools can react to them.

Right now Shell.Disconnect ends with Startup.Info("Disconnected"), and connect can and connect bt only log an info line. The CanAccess raises its own CodeError, Error, Warning, Info, FileInfo and Trace events, but nothing subscribes to them, so a warning like "Can not read file: system/seatpresets.pb" is lost. I want connection changes sent as typed events that carry the standardised message names CONNECTED and DISCONNECTED. The access events should go out as messages of the matching type, so a warning lands in logs/errors.log like any other warning. The cleanest place is a small helper next to Startup.Info that is called right after the access is built. That beats wiring handlers at each call site. The same event helper can also cover flash's disconnect and reconnect, login level changes and a cancelled Gobex read.

The existing Bluetooth test that checks for "Disconnected" has to move to "Event: DISCONNECTED". My new test connects over CAN. It pins that the output starts with "Event: CONNECTED" and contains the seatpresets warning, that the error log holds the tab-separated Warning entry, and that disconnect prints exactly the event line and nothing else.